After a drawing's annotation data is read back from XML, via characteristics sit only in their parent annotation's plain child list. They never show up in the annotation's grouped children, so anything that walks those groups misses them. Reloaded data should be grouped the same way as freshly built data.

ExtDrariViaCharacteristic implements iExtAttribute, and the interface's resuscitate hook is meant to run once parent links are restored after deserialisation. For this class the hook needs to do the regrouping. The XML read probably restores only the flat child list. Grouping by SubGroup happens when AddChild is called on an ExtCADAnnotation, and a reload never calls it. So I'll have resuscitate cast Parent to ExtCADAnnotation and call AddChild(Me). That reuses the annotation's own SubGroup filing rather than copying that logic here. I still need to check whether AddChild also appends to the plain list, which would duplicate the entry after a reload.

There are edge cases. If the parent is Nothing or is not an annotation, the method does nothing. If any ArrayList from GetGroupedChildren already contains Me, it returns early, so calling resuscitate twice, or on an object built in memory, won't group it twice. Tests should cover a reload that puts the characteristic in exactly one group, a repeated call that changes nothing, and a non-annotation parent that is left alone.